When a pendant's floor clearance is typed into its panel and confirmed, the clearance does not survive reopening the design. After leaving with a save and opening the design again, the pendant is back under the ceiling in 3D, and its panel no longer shows the typed value. Users who set a hanging height expect the saved design to keep it. A ceiling product dropped on the floor, or one that would reach through the ceiling, should still be hung under the ceiling as it is today.

In onEndMoveOnMesh, a ceiling product (pendant, ceiling light, suspended ceiling) always gets a new localPosition. Its y becomes the room's height less its own height, taken from realSize's third field and clamped at zero. Nothing else is considered. This runs when the plan is read (isLoad) as well as after a 3D move. So a pendant whose clearance was typed in ClickCeilLightPanel gets pushed back under the ceiling on reload. Its record then takes that place through marginFloor, so the typed height is lost.

The fix is to snap only when the current height is clearly wrong. That covers p.y at or below zero, meaning just dropped on the floor, and p.y plus the product's height above roomHeight, meaning poking through the ceiling. Otherwise the position stays as it is, and the record is written from it as before. I considered branching on isLoad instead. But a product that legitimately sits inside its room should not jump on a 3D move either, and a freshly dropped pendant still sits at zero and gets hung. I will treat exactly touching the ceiling (p.y + height == roomHeight) as in-room. When height is zero because realSize is missing, only the floor and ceiling bounds apply. The XML doc needs rewording to describe the new rule.

A test should drop pendant 10201 and type 1500 into disLandInput, then confirm, leave saving, and reopen. It should wait for waitingLoadDic to empty. Then it should assert that marginFloor is 150, that world y is 1.5, and that the panel reads "1500". The existing pendant test should also wait for loading before going 3D, since the box position now matters.